The method that splits each double circuit into a single tubing path, along with DrawTubingSection and CreateSectionString, uses cryptic local and parameter names: newMat, s, a, j and num. The parity logic for the alternating layouts hinges on j and num, and comments already have to explain what j means, so the code is hard to follow or change safely. Rename these so the fine grid, the traced circuit, the turn action and the 1-based circuit counter read for what they are. Behaviour, output and the DXF export must stay exactly the same.

The method walks doubleCircuitList. For each coarse circuit it resets a doubled-resolution matrix to -1 and opens the four fine cells under every coarse point. It then picks a start point, an init point and a turn action from the tubing style and the manifold direction, and hands all of that to DFS.SearchWithStackClosedArea. The matrix is called newMat, the result is s, the turn is a, and the circuit counter is j. j is incremented at the top of each pass, so it is 1-based, and the alternating styles choose their side from j%2. The drawing and export helpers, DrawTubingSection and CreateSectionString, take the same circuit index as an int parameter named num and use num%2 in the same way.

The trouble is readability, not behaviour. A reader meeting j%2 == 0 inside the RunRightWayAlt branch needs a comment to learn that j is a 1-based circuit counter. The existing comment spends a sentence on it, and another comment notes that the alternating start methods use 0-based indices. Single letters make that mismatch easy to get wrong. num in the two section helpers has the same problem: nothing says it is the circuit index whose parity selects the turn side.

I want to rename the locals to fineGrid, singleCircuit, action and circuitNumber, and the parameter num to circuit in both helpers. I considered changing the counter to 0-based to match the alternating start methods, but that flips every parity test. It also couples to whatever callers pass to the drawing helpers, which I would need to check. A pure rename keeps every comparison, every index expression and the call to SearchWithStackClosedArea identical in meaning, so the risk is close to zero. The comment that explains j is 1-based should be updated to say circuitNumber, so it still points at a real name.

There is one coupling to respect. The comment in CreateSectionString says its direction decision must match DrawTubingSection line for line. So I rename num to circuit in both places together, and every num%2 branch in the last-direction and next-direction blocks of each method has to change with it. Missing one would not compile, since num would no longer exist. Callers pass the argument by position, so they probably need no edits, but I should search for any named-argument use just in case. The comment on the grid sizing and the comment relying on SetAreaGrid's outer ring of -1 keep their meaning because they do not name the variable.

Edge cases are unchanged by construction. The early return when the search yields null still returns the partial singleCircuitList. The alternating branches still flip between TurnRight and TurnLeft on the same parity, and the right-way and left-way styles still set their fixed actions. I should also confirm that the new names do not shadow any field on the class, such as a member called action or circuit, because that could silently change which value a branch reads. This is especially important inside the switch blocks.

A test should pin the output rather than the names. For each tubing style, including both alternating ones and every manifold direction, it should build single circuits from a fixed double-circuit layout and compare the resulting point lists with the current output. It should also render DXF strings for the same layouts and check that they are byte-identical before and after. Parity is the most fragile part, so layouts with at least three circuits should be included, so that both odd and even circuit numbers are exercised in the alternating modes.